Several small internal holder classes in namespace `a` (`ResourceStream`, `SelectionSetLineSite`, `ServerEditor`, `ServerManagerWindowAttribute`, `StoreScope`, `StreamEditorWindowAttribute`) only carry a `parentLock` field. Code elsewhere now expects to reach a few operations through static helpers on these classes:

- reading a dictionary's values
- setting `has_recurrences` on an `XmlFileManager`
- raising a `WFAppData` property change
- assigning the online and offline fields of `FunctionResolver`
- invoking a `PropertyChangedEventHandler`

Without these helpers the project does not build. The helpers are needed so those call sites compile and behave as before.

Right now each of these sealed classes holds nothing but a static readonly `parentLock` of its own type. The surrounding code already routes simple member accesses through one-line static helpers on such classes. One example is `DetachTextFile` and `ProcessContext` setting `Control.Name`, and the same helper class is gaining a `ChangeCommand` that copies an `IEnumerable<T>` into a `List<T>`. Callers like `WFAppData` and `CommandService` already call `ChangeCommand` on various `a.*` classes. I'm adding matching expression-bodied `ChangeCommand` helpers on these six classes. Each does exactly one thing: return `dictionary.Values`, assign a field, call `OnPropertyChanged`, or invoke a handler. Overloading one name across different classes is fine because every call is qualified by its class.

The `ServerEditor` helper calls `WFAppData.OnPropertyChanged`, which is currently `protected`. That method has to become `protected internal`, or the helper won't compile. The same applies to field access: `has_recurrences` on `XmlFileManager`, and `activateOnline`/`activateOffline` on `iPhoneBackupExtractor.FunctionResolver`, must be reachable from namespace `a`. I still need to check their accessibility and that their types match `long`, `DirectoryCollection` and `SolutionSite`.

Edge cases:
- The `StoreScope` helper invokes the handler directly, so a null handler throws. Callers must keep their own null check, as they probably already do.
- The `Values` helper returns the live `ValueCollection`, not a snapshot. Enumerating it while the dictionary changes still fails, just as direct access would.
- `OnPropertyChanged` still respects `dontNotify`.

A test should confirm:
- each setter helper writes the expected field
- the `Values` helper reflects later dictionary changes
- raising a property change through `ServerEditor` is suppressed while `dontNotify` is true